When a new pick-up slip is started from the history, its lots come back without a pig type shown in the dropdown. The screen then stays invalid until the user picks the type again by hand, even though the type was already set on the copied lot. Reopening such a slip should show each lot's pig type already selected from the offered types. The lot-count step should be valid straight away when the data is complete.

Today the load method starts the pig-type query early and lets it run while the lots load. It only awaits it and assigns `TypesPorc` at the very end, after `LotsAffiches` is built and after the validity, add/remove and total updates have run. So when the lots are built and their dropdowns bound, the list of offered types is still empty or stale. Each lot's `TypePorc` value cannot be matched against it, and `SaisieValide` is computed without a usable type. I want to await `typesPorcTask` and set `TypesPorc` right after the lots are fetched and before `LotsAffiches` is created. The query still overlaps the lot load, so little of the concurrency is lost. Setting the types last "for speed" is the thing that breaks selection, so I won't keep it. `_modifie` is still cleared at the end, so the earlier assignment doesn't count as a user change.

Ordering alone is not enough. The lot's type and the offered types come from separate reads, so they are different instances. `TypePorc` therefore needs `Equals`/`GetHashCode` based on `ID`, so the dropdown finds the match. That change is in another file. A test should run the full flow from the history through `SelectionnerBonEnlevementHistoriqueCommand` to the lot-count page. It should wait for `SaisieValide` and assert that the single lot's selected type is "Porcs charcutiers". Startup in that test probably also needs to wait for the home view to be visible before navigating.